Grasshopper2 is getting its own Eto-named namespace for drawing helpers. Once it exists, code inside Grasshopper2 namespaces that writes Eto.Drawing.Color no longer finds the Eto framework's Color type, and the build breaks. The colour-to-C# snippet helpers in the expressions code must keep compiling and keep working exactly as they do now.

The two Cs overloads take an Eto.Drawing.Color, and the first one rebuilds the colour with Eto.Drawing.Color.FromArgb from its byte channels to decide between byte syntax and float syntax. This code lives in namespace Grasshopper2.Expressions. C# resolves the leading Eto by searching outward through the enclosing namespaces before the global one. So once a Grasshopper2.Eto namespace appears, Eto binds to that, and Eto.Drawing.Color points into our own namespace, where probably no Color type exists. The parameter types and the static FromArgb call all hit this.

I could add a using alias or import Eto.Drawing and write plain Color. But a bare Color can clash with System.Drawing.Color or our own Colour types in files that import several of these, and an alias is one more name to keep track of in each file. Prefixing with global:: is the smallest and clearest fix, and it leaves the method logic alone. Many other files have the same qualified references and need the same treatment. A clean build is the real test. A quick check that Cs still gives the same strings for named, byte-exact and float colours confirms nothing else moved.